Loading a picture for a grid cell leaves the file open when it is not a valid image. The call returns null, but another program, or our own code, then cannot open the file with exclusive access until the handle happens to be collected. The full-size decoded image is also kept in memory after the resized copy is made. On top of that, the resized picture ignores the placement worked out for it. Files should be released at once, and thumbnails should be drawn where they were meant to go.

GetImage opens a FileStream with FileShare.ReadWrite, decodes it with Image.FromStream, passes the result to FixedSize, tags it with the path and closes the stream. If FromStream throws, for example on a text file, control jumps to the catch and Close never runs, so the handle stays open. The decoded source is never disposed either, even though FixedSize draws into a new bitmap. I'll put the stream in a using block so it closes on every path. I'll keep the source in its own variable and dispose it only when FixedSize returns a different object. FixedSize can hand back its input unchanged (the existing test asserts Assert.Same for a zero width), and disposing the source in that case would destroy the image we return. Tag is still set on the returned image, because the cell loaders key their cache on it.

In FixedSize, DrawImage uses a destination of (0-1, 0-1, Width, Height) and ignores the destX, destY, destWidth and destHeight computed above it. I'll pass the computed rectangle instead. The test should write a non-image file, check that GetImage returns null, and then open that file with FileShare.None, which fails if the handle leaked. The existing pixel-colour and Tag assertions should still pass with the corrected placement.